The password manager's account dialog view model no longer builds against the updated shared password-manager and notification types. The account-type, login-type and hash-algorithm members it uses have been renamed. The binding row view model's constructor has also changed: its first parameter has a new name, and the prefix flags are now passed explicitly. The notification category it uses is gone too. The dialog should compile again and behave exactly as before: the same Windows account type choices and defaults, the same mapping from the detected account type, the same OTP defaults and the same scan-failure notice.

The dialog's view model keeps its Windows account state in `_resolvedWindowsAccountType`, which starts at `UnlockAccountType.Unknown`. It offers four account-type options built from `LoginType` values and maps a detected `UnlockAccountType` onto a `LoginType` in `ToLoginType`. It seeds `OtpSettings` with `HashAlgoritmCode.SHA1`, both in the field initializer and in the reset path. It builds binding rows through `PasswordAccountBindingRowViewModel` using a `text:` named argument. When the QR scan finds nothing, it notifies with `NotificationsTypes.Default`. All of these refer to members the shared types now spell differently, so the file stops compiling even though nothing about the dialog's behaviour needs to change.

The fix is a careful rename, not a redesign. The part that needs thought is keeping the semantics of each mapping. In `ToLoginType`, the old `ActiveDirectory` case becomes `UnlockAccountType.Domain` and still yields `LoginType.ActiveDirectory`. The old `WorkAccount` case becomes `UnlockAccountType.AzureAD` and now yields `LoginType.EntraId`, which is the renamed Azure AD login type. The Microsoft account case becomes `UnlockAccountType.Microsoft` and yields `LoginType.Microsoft`. The discard arm still falls back to `LoginType.Local`, and I update the doc comment so it says `None` rather than `Unknown`. The option list keeps its order and its localization keys; only the `LoginType` members change, to `Microsoft` and `EntraId`.

The Windows user resolution relies on the same pairs. The "undetermined" check becomes a comparison against `UnlockAccountType.None` and still returns Local with an empty login. The `usesPrincipalName` test must cover exactly the two accounts it covered before, domain and work, which are now `Domain` and `AzureAD`. If I mapped `AzureAD` onto the Microsoft slot by mistake, work accounts would silently lose their user principal name. That pairing is the thing to get right.

For the binding rows, the named argument becomes `displayText:` at the three call sites that already use names. The two positional calls in the website and application add paths currently rely on `showEmailPrefix` and `showUsernamePrefix` being optional. I pass both as false explicitly. That matches every other call in the file and keeps working whether or not the constructor still has defaults. `CreateBindingRowFromPersisted` probably builds rows too and still needs a look to confirm it compiles against the new signature. `HashAlgoritmCode.SHA1` becomes `Sha1` in both places, so a freshly opened or reset dialog still defaults to non-forced SHA-1. For the scan-failure notice, `Default` becomes `Informational`, which is the closest remaining category for a non-error hint.

I avoid broader refactoring. The dialog's snapshot, OTP editing and binding deduplication logic are untouched. The new shared records, such as the account type option record and the QR scan result, already line up with how the dialog uses them. Any other consumer of these renamed enums elsewhere in the solution probably needs the same treatment, and I should grep for the old member names to catch them.

Tests should cover the following. `ToLoginType` maps Domain to ActiveDirectory, AzureAD to EntraId, Microsoft to Microsoft, and both None and Local to Local. Windows user resolution returns Local with an empty login for None, and asks for the principal name only for Domain and AzureAD. Resetting the dialog restores OTP settings with a false flag and Sha1. Adding a website or an application binding produces a row with no email or username prefix.